The unit-price methods in this view keep their calculation result in a local called `temp` and loop over its items with `fuga`. The same throwaway names (`hoge`, `test`, and similar) appear elsewhere in the client. They say nothing about what the values hold, which makes the code harder to read and review. The names should describe their contents: the calculation result and each of its items. This is a readability cleanup only. How cells are filled, in what order, and when the unit-price cell is written must not change.

Three methods in this view share one shape. Each runs `CalcLib.CalcTanka` on a background task, passing either `ViewModelUcInf` for the breakdown or `ViewModelAkInf` for the detail. It stores the return value in `temp`, then loops over `temp.Items` with a variable named `fuga` and calls `DataControl.SetCalcData` with each item's `ColName`, `Value`, `TKbn` and `STanka`. The third method passes one extra `true`. After the loop, if `temp.Data.TANKA_VISIBLE_FLAG` is set, it writes `temp.Data.TANKA` through `SetCalcDate` into the unit-price cell. That cell is looked up in `DicNameUchiwake` or `DicNameMeisai`, depending on the method.

Nothing here is broken. The problem is that `temp` and `fuga` are placeholder names, so a reader has to work out from the call sites that one is the whole calculation result and the other is a single result item. I plan to rename them to `calcResult` and `item`. Those names match what `CalcTanka` returns and what `Items` yields, and `item` is already used for loop variables elsewhere in the client. Other files in the same cleanup get the same kind of treatment: `hoge` becomes `property`, a `test` local is folded into a direct assignment, and stale revision tags are dropped from comments.

I thought about pulling the three near-identical blocks into one helper, since the code obviously invites it. They differ only in the view model passed in, the dictionary and key used for the unit-price cell, the `KBN_TANKA` value, and the extra `true` argument. A helper would need several parameters or a delegate, and the comment in the third method explicitly frames it as a variant of `setMeisaiDataAsync`. Merging them would change structure, not just readability, and make this cleanup harder to review. I am keeping the edit to a rename and leaving any consolidation for later.

The existing comments still fit after the rename. The note that every item is written before the unit price, the note that the unit-price cell keeps its earlier value when the flag is false, and the note about the extra `true` argument all describe behaviour the rename does not touch. I leave them as they are. The calls to both `SetCalcData` and `SetCalcDate` keep their current spelling. The second name looks like a probable typo for "Calc Data", but renaming a method on `DataControl` would reach into other files and change an API, so it stays out of scope here.

The main risk with a rename is a missed occurrence. Any leftover `temp` or `fuga` would fail to compile, because each method declares its own local, so the compiler will catch it. I need to check that every `temp.Data` and `temp.Items` inside these three methods is updated. I also need to confirm that `item` and `calcResult` do not shadow another local or field of the same name in these methods; a collision would probably be a compile error rather than a silent change.

Existing tests should pass unchanged because behaviour is identical. If there is coverage here, it should cover three things. First, for each of the three methods, every returned item reaches `SetCalcData` with its fields intact, and the third method passes `true`. Second, the unit-price cell is written with `Data.TANKA` only when `TANKA_VISIBLE_FLAG` is true, and it keeps its previous value when the flag is false. Third, that write happens after the item loop.